Reopening a saved filter in the filter grid fails: the code that rebuilds the condition rows from the stored text runs past the end of its pieces and throws. A condition naming a column the grid no longer has also seems to disturb the neighbouring row's connector. Saved filters should reload cleanly.

The loop over kolumny runs while i is less than kolumny.Length, but each pass reads kolumny[i+1] for the value. On the last pass that index is past the end, so the parse always throws. Each piece holds the value of one condition and the header of the next, split on '['. The bound should be i + 1 < kolumny.Length, not a try/catch or a trailing empty piece added to the array. That stops the loop before the last index and keeps every real header/value pair.

Second, a row is only added when the header matches one of Kolumny. The connector loop over Lacznik probably still writes into the row at Rows.Count-2, so an unknown header would put its connector on the previous condition's row. I'll track whether a row was added and run the connector loop only then. Tests should check that a multi-condition string loads without throwing and gives the expected SqlColumn and value cells. They should also check that an unknown header adds no row and leaves the previous row untouched.